On the sign-up page, if sending the verification email fails or the user enters a wrong verification code, an error alert appears but the form stays hidden behind the loading animation. The user is stuck and can't retry. After either failure, the sign-up form should come back with its fields so the user can try again and finish registering.

Before sending the verification email, the sign-up flow probably hides the form and shows connectionAnimation. The frames involved are userFrame, mailFrame, passFrame and confirmed_passFrame, plus rememberLayout, saveButton and suggestionLayout. Two failure paths never undo that. One is when EmailHelper.SendVerificationCode returns false. The other is the else branch after the code check, which reports "Invalid verification code." Both show an alert and return, so the page is left with only the animation showing.

My fix is to set the animation back to invisible and make each of those elements visible again in both branches, before the alert is shown. A shared helper would cut the duplication, but for now I'm mirroring the existing inline visibility toggles. The entries themselves aren't cleared, so the typed email should still be there. The test should wait for the "Invalid verification code." alert and check that no user row exists. It should then check that the mail entry is visible with its email still in it and that saveButton is visible. Finally it should click save again, enter the newly mailed code, and confirm the welcome alert appears and exactly one user row is created.